The toxicant editor form breaks in two situations. After the list of toxicant classes shrinks, refreshing it tries to reselect an index that no longer exists. When partitioning values are read from the grid, the loop over sediment columns uses the wrong count, so it can read the wrong number of cells or fail. Both should work reliably.

When the class list is refreshed, I save `cbxToxic.SelectedIndex` into `iTox`, clear the DataSource, rebind it to `_mEntities.ClassList`, and set `SelectedIndex` back to `iTox`. If the number of toxicants (`m_NTOX`) has dropped, for example after a delete, the saved index can point past the end of the new list. Setting it then probably throws. I clamp it with `Math.Min` against `m_NTOX - 1` rather than resetting to zero, so the user stays as close as possible to the item they had. An index of -1 still passes through, and -1 is a valid value for `SelectedIndex`. The clamp assumes `m_NTOX` matches the count of `ClassList`, which I should check.

The partitioning branch, taken when ISTOC is 0, 2 or 3, loops `i` up to `m_NSED` while reading `dgvToxic_0` cells at `i + 1`. The grid's columns are probably laid out per `m_NSXD`, so I should confirm that `m_NSXD` is what sizes that grid. A test should delete the last toxicant while it is selected and check that the refresh succeeds. It should also parse the grid when the two counts differ.